The main form's menu items and their click handlers carry release-version suffixes in their names, such as menuSqlTemplatesV07, menuObjectFinderV08, menuSchemaSyncV09 and menuDashboardV10_Click. The suffixes only record when a feature was added. They make the code harder to read, search and extend, and they leak into tests that look up handlers and menu items by name through reflection. The names should describe what each item does, with no version tag. Every menu command and every test should behave exactly as it does today.

Right now the MainForm partial holding these handlers names them with version suffixes: menuSqlTemplatesV07_Click, the V08 group (ObjectFinder, TableMaintenance, ErMap, CopyCreateTable, CopySelectTop, ShowPlanHistory, ClearPlanHistory, DuplicateTab, UppercaseSql, CopyConnectionSummary), and the V09 group (SchemaSync, DataTransfer, DataCleanup, CommentSql, UncommentSql, NormalizeSql, CountStatements). The handler bodies are fine. They resolve a connection from treeConnections.SelectedNode or fall back to _activeConnection, find the editor for tabWorkspace.SelectedTab, guard on _connections.Count < 2 for sync and transfer, and so on. The only problem is the names, which record when a feature arrived and say nothing about what it does.

I'm doing a mechanical rename: drop the V0x/V1x suffix and keep everything else. I'm not regrouping or merging handlers. Renaming alone keeps the risk close to zero and leaves any behaviour change for later work. I considered leaving the old names as aliases, but that would keep the noise the cleanup is meant to remove.

The catch is that these names are bound by string or by identifier in several places, and the compiler won't catch all of them. The designer file declares the fields, for example menuSqlTemplatesV07 and menuSchemaCompareV05, and wires Click events to the handler methods. Those fields and event hookups have to be renamed in the same change, or the build breaks. That part is safe, since the compiler will flag any miss. Another MainForm partial has the V10 handlers (menuDashboardV10_Click, menuColumnProfilerV10_Click, menuFkImpactV10_Click, menuBatchExportV10_Click, menuCloneTableScriptV10_Click, menuAutosaveNowV10_Click, menuCommandPaletteV10_Click). The command palette calls handlers directly through lambdas, so those call sites have to be renamed along with them. There are probably also V11 and V12 items, since tests reference menuMultiResultV11 and menuBatchRunnerV12, and they get the same treatment.

The silent breakage is reflection. The DataJobsTests call typeof(MainForm).GetMethod("menuDataTransferV09_Click", Private) and use a Menu(form, "menuUppercaseSqlV08") helper that probably finds the menu item field by name. A renamed handler or field makes GetMethod return null, and the null-forgiving operator then turns that into a NullReferenceException at test time, not a compile error. So I need to grep the whole solution for every "V0" and "V1" string literal, update each test string to its new name, and look for any other name-based lookups such as settings keys, shortcut maps or persisted workspace state. If something persists menu names, renaming could orphan saved data, and that needs a check.

I also have to watch for collisions. If a name without the suffix already exists, say a plain menuSchemaCompare alongside menuSchemaCompareV05, or an existing handler with the target name, stripping the suffix causes a duplicate-member error. The compiler reports these, but I want to scan for them first. Designer-generated .resx or serialized designer state might also carry the old field names, and those are worth a look so the form still opens in the designer.

For tests, the existing reflection-based tests are the right guard. Once they use the new names, they pin down that the data-transfer handler still produces its INSERT script, that uppercasing still skips string literals and comments, and that the batch runner and multi-result flows still reach their menu items. It would be worth adding one test that reflects over MainForm's private methods and fields and asserts that none ends in a version suffix. That keeps the naming from drifting back.